Quest-giver pointers at the screen edge misbehave in two ways. When the icons layer is scaled, for example by a canvas scaler on high-resolution screens, the pointer is placed using raw pixel coordinates, so it ends up in the wrong spot instead of hugging the border. When a giver's anchor goes away, the pointer and icon objects stay on screen as orphans. Asking for the pointer of an anchor that has none also throws. Pointers should sit correctly at any scale and disappear together with their giver.

Right now the pointer update in IconsLayer clamps the giver's screen position into the canvas pixel rect, inset by BorderOffset. It then writes that clamped pixel value straight into anchoredPosition. anchoredPosition is in the scaled space of the layer, so with a localScale of 2 the pointer lands at twice the intended distance. I will divide x and y by m_Scaler.transform.localScale. The clamp itself stays in pixels, which keeps the border inset in screen terms, and the arrow rotation still uses world position. I could instead rescale BorderOffset and the canvas rect up front, but dividing once at assignment is smaller and keeps the clamp easy to read.

The removal path that collects icons and pointers by anchor only drops the dictionary entries. The GameObjects are never destroyed, so they linger once the NPC dies. I will Destroy each Transform's gameObject before removing it. GetPointer currently dereferences FirstOrDefault(...).Value without a check, so a missing anchor gives a null reference. It should return null instead. This probably needs a look wherever callers assumed a non-null result.

The test sets up two givers on one quest chain. The near giver has no photo, and I expect no pointer for him, though his quest still completes and the next one activates. The far giver at 100 units has a photo and should be pushed to the right edge. With scale 2 and a border of 10, his pointer's anchoredPosition.x should equal (Screen.width − 10) / 2. After destroying the far NPC and ticking, the pointer reference should compare as null. No QuestGiverIcon should remain under the layer.